The shared page base class has accumulated clutter that gets in the way of reading it. The doc comment on LoadRights lists every parameter twice, with an older and a newer description. This probably also triggers duplicate-param-tag warnings. Comments about the no-rights redirect are repeated in two wordings, and the Filtros_Pesquisa getter takes a roundabout path to store null. I want this file, and its sibling helpers, tidied so each piece of documentation appears once and the code reads directly. Runtime behaviour must stay exactly as it is.

LoadRights reads each of the five rights through Seguranca.GetRight. If the user has none of them, it clears the session, drops the forms ticket and redirects to ~/Default.aspx. Its XML documentation has two param entries each for incluir, alterar, excluir, visualizar, log and dt. The older ones are terse ("Operação Incluir", "Tabela de direitos do usuario"). The newer ones say the value is the right number for the current page and that the DataTable must be filled by that page. I keep only the newer set. The comment block before the no-rights branch has the same problem: an older two-line version and a fuller one that also warns that code after LoadRights in the caller does not run. I keep the fuller one. The one-line remark inside IdUsuarioLogado about falling back to -1 probably repeats the property's own documentation. I'll confirm that before dropping it, so the fallback stays described somewhere.

In the Filtros_Pesquisa getter, a typed local string[] set to null is created only to be passed to Session.Add. Passing null directly stores the same value, and the getter still casts the session entry to string[] and returns null. So nothing observable changes, and I skip any wider restructuring of the getter.

The same sweep applies in the sibling helpers. ControlaSessaomodulo declares its cookie flag and then assigns it, and the flag's name is misspelled; I fix both. Request.Path is already a string, so the ToString calls before ToLower can go. A DataTable in the buttons helper is allocated and then immediately replaced by the Application["BOTOES"] value. The older UserData comment duplicates a newer one. Tests only need to pin down behaviour that could regress. An empty Filtros_Pesquisa session still yields null. A user with no rights is still redirected.